PeltaVo's INI reader and writer depend on kernel32's profile-string functions, so they only work on Windows. Under Mono on Linux, reading settings such as PeltaVo.ini or the Gourmet connection file fails. The program and its Xvfb tests need these files read and written the same way on every platform.

Today this FileIni class declares GetPrivateProfileString and WritePrivateProfileString as DllImport externs into kernel32. Those entry points exist only on Windows. Under Mono on Linux the calls fail at runtime, so ReadValue and WriteValue break, and with them everything built on them: loading the connection string from Gourmet.Bin at startup and the dashboard reading PeltaVo.ini. There is already a managed INI implementation, DAL.FileIni, with ReadValue and WriteValue. I keep the two private method names and signatures and have their bodies delegate to it. That way none of the callers inside the class need to change, and I don't have to rewrite the class's own logic.

For reads, I append the value from DAL.FileIni to the StringBuilder and return the builder's length. I need to check that the old callers clear or freshly create the builder and that they don't truncate to size, because size is now ignored. The def argument is ignored as well. I should also confirm that DAL.FileIni returns an empty string, not null, when a key is missing. A test should write a section and key, read them back through PeltaVo's FileIni, and check that a missing key reads as empty.